When I ask for the MSBuild project file and also run the build in command-prompt mode, the build.proj file never appears. The tool finishes and exits first. The file should be written whenever it is requested, whatever the build mode, so a scripted run can hand it to MSBuild afterwards.

Right now the check on applicationSettings.BuildMSBuildProjectFile and the call to MSBuildProjGenerator.ProcessProjects(LoadedProjects) sit at the very end of StartBuildingProcess. That is after the whole BuildProjects block and after the call to FinalizingApplication(null). In command-prompt mode FinalizingApplication ends the process, so control never comes back and the project file is never written. The fix is to move the generation ahead of the build. I'll put it right after the ApplyPatch step, so the file reflects the already-patched sources and the project list is final before anything tries to exit. I'd rather not change FinalizingApplication to return instead of exiting. Other callers probably depend on that exit, and reordering is the smaller change.

One edge case is a build that fails or aborts partway. The file still exists, which is fine, because it describes the projects and not the outcome of a build. A test should run in command-prompt mode with both flags set and check that build.proj exists. It should also check that build.proj lists only the compilable projects, with each one after the projects it references.